The Field01, Field02, Field03 and Supplier master screens, keyed 209 through 212, are being completed, but the program's table of form keys knows nothing about them. It lists only entries like 201, 202, 205, 213 and 301. Each new master needs an entry there, giving its title, table, key column and list query. Without one, opening, searching and saving through the common toolbar does not work for these screens the way it does for the Item, Party and Vehicle masters.

The array in ModFunction maps each form key to four things: a caption, its table, its primary-key column and a select query for that master. It now stops at 205 (Vehicle Master) and then jumps to 213 (WB Location) and 301 (Weighment Entry). The new FrmField01, FrmField02 and FrmField03 screens use keys 209, 210 and 211 on tblField01, tblField02 and tblField03. FrmSupplier uses 212 on tblSupplier_Master. Those keys are what FormKey, CloseForm, getFunctionKey and CreateClsMainObject1 receive, so each key probably needs a row in this table. I'll add four rows between 205 and 213 to keep the keys in order.

The three field tables share one layout, so their queries differ only in the table prefix. Each selects FieldNN_Code, FieldNN_Name, Code_No and Remarks. The supplier row follows the party row, selecting Supplier_Code, Supplier_Name, Supplier_Code_No, Supplier_City and Supplier_Mobile. Those column names have to match the columns the forms bind and the tables ModDataBase creates. I still need to check how the try block reads this array, probably by matching the key string. A test should open FrmField02 with key 210 and save two records through ToolClickHandel. The first must land in tblField02, and the second, with the same name, must be refused.